In the lot selection list, rows go wrong once the list is long enough to scroll. A row that gets reused keeps the lot name, volume and lot label it first showed, so the screen lists the wrong lots. Ticking such a row also reports the position of the lot it first showed, not the one on screen. A reused row can also keep its tick, so a lot looks selected when it is not. Each row should always show its own lot and report that lot when ticked, so users select the lots they actually see.

Today `GetView` in `GenericSimpleMultipleSelectAdaptor` does all its work inside the `convertView == null` branch. It sets the checkbox text, the volume text and the localized lot label there, and it wires `CheckedChange` with a lambda that closes over that call's `position`. When Android passes back a recycled view, the method returns it as is. The texts stay from the first lot, and the handler keeps reporting the first position. The constructor's doc comment even says the callback gets "the row position captured when the row was first created". The checked state of the `cb_option` checkbox also travels with the view, so a tick can show up on a lot nobody picked.

The text part is easy to fix. Filling the three text views has to happen on every call, after the inflate branch, using the current `item`. The handler is harder. I don't want to subscribe a new lambda on each call, because C# event handlers pile up and one toggle would fire several callbacks. So I keep one handler per inflated view and have it read the position from the checkbox's `Tag`. I set `Tag = position` on every call. The row-click handler that toggles `cbOption.Checked` can stay as it is, since it goes through the same event.

The tick needs some care. If I only change the tag, a recycled row that is still checked would look selected under a new lot. So on every call I set `Checked = false` before I change the tag. If the box was checked, that fires `CheckedChange` while the tag still holds the old position, and the callback is told that lot was unchecked. Only after that do I assign the new position. The order matters: if I swap those two steps, the wrong lot is deselected. I still need to check that the callback supplied by the caller really removes a lot from the selection when it gets an unchecked box. The trade-off is that scrolling a ticked lot out of view clears its selection. Keeping a per-position checked array and restoring it would keep selections across scrolling, but that means new state and reworking the caller. Dropping the tick keeps what is shown and what is selected in step.

One edge case is a newly inflated row. Its `Tag` is null until I set it, so the `(int)` cast in the handler would throw if `Checked = false` fired the event. That only happens if the layout makes the box checked by default, and it probably doesn't, but I should confirm that in `spray_application_lot_select_entry`. I also need to update the constructor's summary so it says the callback gets the position of the lot the row currently shows.

A test should scroll a list longer than the screen and check that every visible row's texts match `items[position]`. It should also check that ticking a recycled row reports that row's current position. Finally, it should check that a row recycled while ticked sends an uncheck for its old position and then comes back unticked.